The two flags returned when preparing a pending Svea checkout have a different, misleading name at every layer, even though they carry the same meaning everywhere. The flags should have one clear, consistent name throughout, so the checkout and validation branching is easy to read and maintain.

PrepareCheckoutOrderAsync returns a tuple whose booleans it calls NeedsCartRebuild and CartVanished. The validation wrapper renames them forceRefreshCheckout and invoiceCustomSchemaNeedsDeliveryUpdate. The page action reads them as createdNow and expiredRecreated, and the JSON action as isCreated and isFinalized. Deconstruction is by position, so the values line up correctly. What the callers do with them shows the real meaning. When the first flag is set, the page completes the order and the JSON action redirects to the confirmation URL, so the order is final. When the second is set, the page shows the CheckoutSessionExpired message and the JSON action sends the user back to one-page checkout, so the cart is empty.

I am only renaming, to IsFinal and CartEmpty (and snapshot), in the inner method, the wrapper and both callers. I am not restructuring the return into a result type. Positions, the order of checks and the branch bodies stay as they are, so if both flags are true the final-order path still wins. A test should pin that mapping. A final order leads to completion or a confirmation redirect, and an empty cart leads to the expiry message or a checkout redirect. I probably also need to check PrepareCheckoutOrderAsync's assignments to make sure the new names match its logic.